In the HDF5 signal-loading paths for newer MAT files, the code repeatedly looks up the same per-file index table and recomputes the table position. It runs the same search twice to find a signal's entry and its position, and it uses a cast-after-type-check pattern when counting HDF5-format files. This makes the lines hard to read and review, and it repeats work on every signal load. I want these spots tidied so each lookup happens once and reads clearly. Behaviour must stay exactly the same: the same signals, the same indices and the same early return when a signal is missing.

The signal reader currently calls HDF5_TableIndex(LAYER, FileIndex) and indexes LAYER.HDF5_IndexTables with the result. It then filters that list for the entry whose Item1 matches container.ID. A few lines later it does all of that again, twice, to get the entry's position through IndexOf on the same list. The result of the first search is already sitting in indexTable, so the second search is redundant. The block around the dataset-reference arrays has the same doubled expression. HDF5_TableIndex itself checks `x is MatFile` and then casts with `as`, which is really one type test written as two.

My plan is to fetch the table list once into a local and run the Where/FirstOrDefault search once. Then I get I from IndexOf on that same local, using the entry I already found. In the second place I only hoist the list into a local and keep the nested IndexOf(Where(...).FirstOrDefault()) there, since it has no earlier indexTable to reuse. In HDF5_TableIndex I switch to a pattern-matching `is MatFile matFile` so the version comparison reads directly. That keeps the strict greater-than against 7.2 and the Take(FileIndex) bound unchanged. I could add a helper that returns both the entry and its index, but with only a few call sites a local variable is clearer and changes less.

Edge cases are the same as before. In the first method the null check on indexTable still returns before I is computed, so IndexOf never sees null there. In the second method a missing ID would make IndexOf return -1, just as it does today. I leave that alone, since I'm not changing behaviour. Reusing the entry found by FirstOrDefault gives the same first matching position as the old second lookup. The list is the same object, and nothing mutates it between the two calls.

A test should load a layer that mixes older and newer MAT files. It should check that the timestamps and values for a signal in a later HDF5 file match what they were before the cleanup, and that an unknown container ID still returns without error.